The duplicate natural-code check in the chart-of-accounts integrity checker is hard to read. Its grouping variable is called `withLocal` and the key part is called `Head`, and neither name says what is held. Both should clearly describe the duplicate groups. Behaviour must stay exactly the same.

Right now the checker groups accounts by company, branch and the lower-cased result of AccountNumbering.NaturalCode. It keeps only the groups with more than one member and stores them in a list called withLocal. The tuple element holding the code is named Head. Someone reading it could take Head for a header or parent code and withLocal for a filter, when it is really the set of duplicate groups. The comment already says every member of a group is reported, so a pair gives two issues. The names should match that. I'll rename the list to localDupGroups and the key part to Natural, which matches NaturalCode, and update the foreach that walks the groups.

This is a rename only. The key still uses the lower-cased natural code and the count test still keeps groups with more than one member. Both renamed names are local, so nothing outside this method should need to change. I'll still search the body for any other reference to Head. An existing test with a pair of duplicates in the same company and branch should still give two issues, and duplicates across different branches should still give none.